Deleting a master type or device type from the catalog makes the types listed after it disappear from the catalog tree, even though they are still installed. After a delete, every remaining type should stay visible and the catalog should list all of them without a gap.

Right now `DeleteDeviceType` in `clsMasterCatalog` does not remove the entry from `Masters`. It overwrites the slot with Nothing, so the list keeps a hole at that position. Keys are positional ("M_n"). The code that walks the catalog key by key probably treats a Nothing entry as the end, or as a missing entry, so everything after the hole drops out of the view. `clsDeviceCatalog` does the same thing with `Devices`. Its header comment says this was done on purpose, so the keys of the other entries stay fixed until the next start.

I could teach every reader to skip Nothing entries. That would spread null handling across all callers. Simply removing the entry is simpler, and both catalogs should get the same change.

The cost is that the keys after the deleted entry shift down by one. Anything still holding an old key, such as tree nodes, has to be rebuilt; I need to check that the view reloads after a delete. The file deletion and `TCIUpdate(MT)` still work, because they use `MT` itself rather than its slot in the list. The headers and the device summary also need updating, since the device header and summary still mention holes.

A test should delete the middle of three masters and check that the tree then shows M_0_0, M_1_0 and the device leaves. It should also check that reading the device catalog from D_0 runs through to "".